Picking an unused name for a new item crashes when the reference name contains a '-' but its last segment is not a number, such as "Plan-A": a FormatException is thrown. Such names should instead get a numeric suffix appended, as names without any '-' already do, so "Plan-A" becomes "Plan-A-1".

Right now the name generator splits refName on '-'. If there is more than one segment, it calls int.Parse on the last one and uses everything up to and including the last '-' as nameTag. A name like "Room-2019-0108-143339" works fine. But any hyphenated name whose tail is not an integer throws a FormatException. The comment above the code even states that assumption. Names without a '-' take the else branch instead: they get "-" appended and counting starts at 1.

The fix is to fold the parse into the condition with int.TryParse, writing straight into num. Non-numeric tails then fall through to the existing else branch, and "Plan-A" becomes "Plan-A-1". I could catch the exception instead, but that is clumsier, and it would leave num in an unclear state. When TryParse fails it sets num to 0, so counting in the else branch starts as before. The same int.Parse pattern exists in getAvailableName in another view, so I'll fix that one too and update its doc comment.

One edge case: a trailing '-' gives an empty last segment. TryParse rejects it, so "A-" becomes "A--1". Tests should cover "Plan-3", "Plan-A" and "Door".